The members of the collection-kind enumeration used across the preprocessor have grown inconsistent names. Some are plural, some end in "Type", some carry underscores, and the material kind has an unrelated-sounding name. Different parts of the code refer to what should be the same kinds in different ways, which makes the code hard to read and hard to keep in agreement. I want one consistent, singular, prefixed naming scheme applied everywhere the enumeration is used, including template directory lookup. The folders that templates live in on disk must stay exactly as they are.

The template path helpers in this class are thin wrappers. Each public getter, such as GetMaterialDirectoryPath, GetAmConditionScriptDirectoryPath, GetAmIntervalImageDirectoryPath or GetPluginFileDirectoryPath, calls GetPath with a CollectionDataTypes member, the isMine flag and a PathType. GetPath then uses a switch to append a folder name: "Materials\", "Conditions\", "Tasks\" or "Intervals\", and "Plugins\". Today the members it uses are MatPrototypeCollection, AmConditionType, AmTaskType and PluginType. ElementType is already singular and carries no suffix.

The cause is naming drift in the enumeration. The other call sites I am touching use Gm_Points, Points, Lines, Materials, AmConditions, Tasks and the like. There is no single convention, and some names, MatPrototypeCollection in particular, no longer describe what they stand for. I am settling on singular names with a domain prefix: Material, AmCondition, AmTask, Plugin, and GmPoint and GmCurve for geometry. The enum definition and every consumer have to move together, so this file is only one piece. The storage lookup, the Python scripting facade and CollectionDataTypesMap change alongside it. Further call sites probably exist and I need to find each one.

I could add the new names as aliases and mark the old ones obsolete. That would leave two spellings for every kind, which is the very confusion I am trying to remove, so I am doing a straight rename. The important design point here is that the enum name and the on-disk folder name are decoupled. The switch in GetPath keeps the literal strings "Materials\", "Conditions\", "Tasks\", "Intervals\" and "Plugins\" unchanged. I will deliberately not derive folder names from the enum identifiers, because existing user and shipped template directories must keep resolving.

Intervals are the edge case. They have no collection kind of their own and share the task kind with tasks, and only the isAmInterval argument steers GetPath to "Intervals\" instead of "Tasks\". All six GetAmInterval* getters must keep passing true with the renamed AmTask member, and the task getters must keep the default. I will update the comment in that case so it names the new member. Whether any CollectionDataTypes value is persisted by name, in project files, settings or scripts, still needs a look. If so, renaming would change what gets read back and would need a compatibility mapping. The text-to-enum conversion in CollectionDataTypesMap matches lowercase strings such as "points" and "globalparameters", and those strings do not change, so script-facing text stays stable.

Beyond this file, the scripting facade keeps its public property names, Points, Curves, Materials and Tasks, and only points them at the new members. Scripts written against those properties are therefore unaffected. The member used for a null or Void object also changes in CollectionDataTypesMap. Any code that compares against that value, or switches on it, must follow.

A test should pin the resulting paths rather than the identifiers. For both values of isMine, each material, condition, task, interval and plugin getter should return a path that ends in the same folder and PathType subfolder as before. The interval getters should land under "Intervals\" and the task getters under "Tasks\". The string conversion should map each known collection text to the expected member.